When a Dirana device configuration file has no DeviceStatus or MeasurementResults sections, loading it should still give the device's version information, including the DIRANA serial number. Such trimmed files occur in practice and should not lose the device identity.

The only thing I add here is a test. DiranaDevice.Deserialize reads the device configuration from an XML reader. I suspect the parsing of the version block depends on the DeviceStatus and MeasurementResults elements being present, or that reading stops early when they are missing. The actual deserialization code still needs a look to confirm this. If it does, the fix goes in Deserialize: missing optional sections should be skipped without ending the read or leaving VersionInformation unset.

The test starts from the bundled VirtualDirana000.ddconf sample rather than a hand-built XML string. That keeps every other element realistic. It strips both sections from the root, runs the result through an XmlTextReader, and checks that VersionInformation.DIRANA.SerialNumberString reads "VD000T". Removing the two sections together covers the worst case. Removing only one may deserve its own case if the parser treats them differently.